In the curve-matching routine, the reference curve is taken from `curvesA` but held in a variable named as if it came from `curvesB`. Anyone reading or changing the alignment logic may think the wrong set is being matched against. The name should show where the curve comes from.

The routine optionally sorts `curvesA` and then duplicates `curvesA[0]`. It transforms that copy by `T` and passes it to `set_first_curve` as the anchor for reordering the projected copies of `curvesB`. The logic is correct, but the local is called `firstB`. That reads as if the anchor were the first B curve, and it hides the asymmetry that matters here: A provides the reference and B gets reordered. Someone adjusting the keys or the `tempOrdered` handling could easily reason about the wrong array.

I'll rename the local to `firstA` in both places, the declaration with its transform and the `set_first_curve` call. Behaviour stays identical. The name is local, so nothing else in the method refers to it, though I'll still check the rest of the method. No new test is needed. Any existing matching test should pass unchanged, which confirms the rename is purely cosmetic.